The game cannot show its pictures on Linux or macOS. Player 2's building slots, the plantation slots, the ship cargo slots and the info and confirm dialogs all load bitmaps from the pic folder by building a path with a backslash separator. On non-Windows systems the backslash is not a directory separator, so the lookup fails and Image.FromFile throws. The bitmaps should load the same way on every platform, with the same file names and the same empty-slot behaviour as today, so that the game can be played outside Windows.

In this file the player 2 building panel walks buildings_p2_array with counter1 and handles twenty PictureBoxes, build_p2_slot1 to build_p2_slot20. For each slot it hides the box when the value means empty. From slot 13 onward that is written as 0 or 999, and the earlier slots have an ElseIf for 999. Otherwise it builds tempstring from "pic\" plus Str(value).Chars(1), Chars(2) and Chars(3) plus ".bmp", then calls Image.FromFile and shows the box. Str puts a leading space before a positive number, so those three characters are the first three digits, and 123 becomes pic\123.bmp.

The backslash is the problem. Windows accepts it as a separator, but on Unix-like systems it is an ordinary file name character. There the path names a single file in the current directory literally called "pic\123.bmp", and FromFile throws. The existing comment already says that a failure stops the remaining slots from updating, so one bad path leaves the whole panel stale. The code that calls these routines probably does not expect that.

I considered Path.Combine or Path.DirectorySeparatorChar. Both would work, but the forward slash is simpler and Windows accepts it too. The same literal is repeated about twenty times in this file and in other forms: the plantation slots, the ship "b" images including "pic/b0.bmp", and the info and confirm dialogs. A one-character swap keeps every call site the same shape and keeps the change easy to review. I am also not resolving the path against the executable folder. The comments note that it is relative to the working directory, and changing that is a separate decision.

Edge cases stay exactly as they are, and I want to keep them that way. A value below 100 still has no Chars(3) and throws. A value of 1000 or more is still cut to its first three digits. The 0 and 999 checks are untouched. Only the separator changes. On a case-sensitive file system the folder and file names must also match "pic" and the ".bmp" extension exactly. That is worth checking in the asset folder, although this change does not fix it.

The same "pic\" pattern has to change everywhere it appears, or some screens will still break off Windows. That covers the plantation_available slots and the shipa slots, including the "pic\b0.bmp" placeholder, and infobox_*/confirmbox_*. Several comments still show examples like "pic\123.bmp". I will leave the comment text alone for now, but a project-wide search for the backslash literal should confirm that no code path was missed.

A test should build the file name for a known building code on a non-Windows runtime, for example 123, and check that the image loads from pic/123.bmp. A second test should check that values 0 and 999 still hide the slot without touching the file system. A smoke run of the player 2 form on Linux with a populated buildings_p2_array would confirm that all twenty slots render.